Several test classes each carry their own copy of the same loop: in the constructor they read every public, non-constant, non-readonly static field of chosen program types, snapshot it (cloning arrays), and write it all back in Dispose. The copies already drift. One class saves only objectImages.imagesLoaded and never clones arrays. The snapshot-and-restore of static state should live in one shared place that each test class sets up by listing the types whose statics it touches, and that restores them when the test ends.

Right now this test class fills a Dictionary<FieldInfo, object> in its constructor from ChartObjectsDataSets, globalSettings, objectImages and currentDSOobject. It keeps the public static fields that are neither literal nor init-only, and stores a clone when the value is an Array. Dispose writes each entry back with SetValue. DataFilesTests, MainWindowTests, ObservationUtilitiesTests and ConstellationViewTests repeat the same thing with different type lists. ConstellationViewTests is the odd one: it takes only imagesLoaded from objectImages and skips the array clone. With that many copies, a fix made in one place will miss the others.

I'll add a small disposable helper, SavedStatics. It takes the types as constructor arguments, snapshots the fields at construction the same way the current loop does, and restores them in Dispose. Each class then gets a single field initializer and a single saved.Dispose() call. MainWindowTests also walks the saved field list to reset the *Loaded flags, so the helper should expose its fields as a Fields property. Putting the snapshot in the field initializer is fine here, because in this class nothing touched those statics before the loop ran. saved.Dispose() stays in the same spot in Dispose, before the settings file is restored. ConstellationViewTests will now save all of objectImages's statics, with arrays cloned. That is wider than before, but it is still correct.

A test should check three things. A changed scalar static comes back after Dispose. An array static swapped in during a test is replaced by the original. An array element written in place is undone too, since the snapshot holds a clone. It should also confirm that readonly and const fields are left alone.